The part-number tests each carry their own private fake camera, an inner class implementing IQRCodeScanner that returns whatever code the test sets. Other test classes probably need the same fake. I want one shared scanner double that every test can use, so they stop duplicating it and stay consistent.

PartNumberTests defines a nested sealed Scanner implementing IQRCodeScanner. It has a public Code field, and ScanCode returns that field through Task.FromResult. The tests probably set scanner.Code and then let the code under test scan it. Other fixtures in the TorroVik.Host collection likely need the same behaviour. Keeping a private copy in each class invites drift, for example one copy throwing when Code is null while another returns null. I am moving to a shared QRCodeScannerStandIn class and keeping the field name scanner so the test bodies don't change.

The shared type has to keep the same surface the tests already use: a settable Code and a ScanCode that returns it unchanged. If it becomes a property instead of a field, the assignments still compile. I still need to check the other test files that declare similar inner fakes and switch them too. I also need to confirm the shared class lives in a namespace these tests can see.